The quest code checks a mission's `taskClassify` against bare numbers: 1, 2, 3, 4, 5, 7, 8 and 10. Nothing nearby says which quest category each number means. The only hints are scattered Chinese comments, and one of them does not match its category name. This makes the tracing, auto-accept, NPC head-state and panel-routing logic hard to read and easy to break. Please make every one of these checks name the quest category it tests. Behaviour must stay exactly the same, because the numbers come from the mission table config.

Right now the quest manager branches on `mission_tbl.taskClassify` (or `missionInfo.taskClassify`) compared with integer literals in many places:

- Auto tracing of the current trunk mission and advancing to the next trunk mission test for 1. So do the completion popup, the copy-scene lookup for task type 9, and the rule that main quests cannot be given up.
- The auto-accept gate tests 1, 2, 5, 7 and 8, plus `Max_CanAccept_Mission_Num`.
- The branch-quest scan tests for 2.
- The NPC head-state code distinguishes 1, 2 and 7.
- The manual-tracing fallback lists 2, 3, 5, 4, 7, 8.
- The monster-click logic separates 3 from 4.
- The weekly panel refresh looks for 4, and the dragon check looks for 8.

Outside this file, `OpenUIFuncUtil` and `MissionTitlePanel` do the same with 1, 2, 5, 7, 8 and 10.

None of this is wrong at runtime, but the meaning lives only in comments. One comment labels classify 7 as a golden-weapon task, while the category it belongs to is the gang circle one. A reader cannot tell which is right without opening the table.

I want every one of these comparisons expressed through the quest class enumeration, `E_QUEST_CLASS`, cast to int. That means Trunk = 1, Branch = 2, Daily = 3, Weekly = 4, Activity = 5, GangCircle = 7, Dragon = 8, Chain = 10. I'll keep the field as an int and cast at the comparison, rather than retyping `taskClassify` on `MissionBase`. Retyping would ripple into the config loading code, which I don't want to touch for a readability change. Local named constants in each class would also work, but that repeats the mapping in three files and lets them drift. A single enum keeps one source of truth.

The critical edge case is the numeric values. Each enum member must equal the literal it replaces, or the auto-accept and tracing gates silently change meaning. Classify 6 and 9 do not appear anywhere here, so I won't invent names for them. `Max_CanAccept_Mission_Num` is also compared against `taskClassify` in the auto-accept and manual-tracing conditions. It is a separate constant whose relation to the quest classes is unclear, so I'm leaving it exactly as is in this pass. It still deserves a look later.

I'll preserve the order of each condition as written, for example 2, 3, 5, 4 in the tracing fallback. That is not because order matters for `||` over pure equality checks, but because it keeps review simple. The `? true : false` ternary around the trunk check in the accept path also stays, since simplifying it is outside this change.

Other places to update together: `OpenUIFuncUtil`, which routes to the mission detail panel for Trunk, Activity, Branch, GangCircle, Dragon, and for Chain with no follow-up task. Also `MissionTitlePanel.isShowMissionTitle`, which hides GangCircle and Chain and special-cases Dragon. I should search the rest of the project for other `taskClassify ==` or `!=` literals, and convert them too so the codebase is consistent. I'll leave the Chinese comments alone apart from noting the misleading one.

For verification, a test should pin each `E_QUEST_CLASS` member's integer value to the number it replaced: 1, 2, 3, 4, 5, 7, 8, 10. That guards the mapping against someone reordering the enum. Beyond that, behaviour should be identical. I'd want these to behave the same before and after:

- A trunk mission still auto-traces and cannot be abandoned.
- A branch mission still traces manually.
- Weekly missions still refresh the weekly panel.
- A dragon-class mission still sets `IsHasDragonMission`.